Every main-menu button hard-codes the same 1.25 enlargement for its plate sprite and hit box, in three places per class. Changing the plate size means editing every button class, and missing one leaves its visuals and touch area out of step with the others. One shared setting is wanted.

In the fullscreen button's layout code, the first child `exSprite` is scaled to `s * 1.25f`, and `width` and `height` are then taken from that child times `scale * 1.25f`. The offsets are centred from those values as `width/-2` and `height/-2`. The Facebook, achievements, highscores, info, music, sound and iCloud buttons repeat the same literal. So the factor exists as many separate copies, and they can drift apart. If the sprite factor and the hit-box factor ever differ, even inside one class, the touch area stops matching the drawn plate.

I am replacing every copy with one constant, `MainMenuBackground.MAIN_MENU_BUTTON_SCALER`, and applying it to the sprite scale, `width` and `height` alike. I considered a per-button serialized field, but that would bring back the same drift. Other `1.25f` uses in further files probably need the same swap. A test should pin that `width` equals the child's width times `scale` times the constant, and that `offset_x` is `-width/2`.